The piece script picks sound effects by passing raw numbers to the sound manager: 16 for the horse sounds when a piece is promoted to king, 4 for move sounds, and 10, 12 and 14 for the first, second and later capture sounds. Nobody reading these calls can tell which clip is meant, and if the clip order in the sound manager ever changes, these calls silently play the wrong sound. The sound manager already names its clips in an enum. The calls should refer to those named sound types so that the intent is readable and stays correct if clips are reordered.

Right now every playAudioClip call in this script passes an integer base plus a random offset. When a man reaches the back row and is not already a king, it enables _Anim and plays 16 + Random.NextInt(0, 3). A plain move plays 4 + Random.NextInt(_offset, _offset + 3). A capture picks its base from Game.instance._EatCount: 10 when the count is 0, 12 when it is 1, and 14 when it is above 1, each plus Random.NextInt(0, 2). The bases are magic numbers tied to positions in the sound manager's clip array. That coupling is the problem.

SoundManager.SoundType already exists, so I will replace each base with its enum member cast to int: HORSE_1, MOVE_D_1, EAT1, EAT2 and EAT3. I will leave the random offsets alone. They rely on the variants of each sound sitting next to each other in the enum, and keeping the arithmetic means less churn than adding a helper that picks a random variant. That helper would be cleaner, but the calls here would still depend on the same ordering, so it can wait. The cast is needed because playAudioClip takes an int.

This only works if the enum values match the old numbers. HORSE_1 should be 16, MOVE_D_1 should be 4, and EAT1, EAT2 and EAT3 should be 10, 12 and 14. Each family also needs its variants in consecutive slots. I need to check this in SoundManager before trusting the change. The MOVE_D_1 name suggests there are other move families, and _offset probably selects among them, so I should confirm the enum lays the move sounds out in the order that _offset expects. A test or a quick check should assert that each enum value cast to int equals the old literal, so that playback stays exactly the same.